In the purchase-voucher Excel import screen, the chosen column for each field is not remembered reliably. When the screen opens, a combo can preselect a column that belongs to another field, or fall back to "No Aplica" even though a choice was saved. Saving the column choices also goes through the same named setting used for the Excel file path, so what gets persisted is unclear. Each column combo should reliably keep its own saved column across sessions, and changing the file path, the path list or the mapping should save all settings consistently.

Right now the shared combo handler writes the selected index, cast to short, into ColumnasExcelComprobantesCompra at a slot taken from Convert.ToInt32 of the combo's Tag. The loading side does not use that slot. For each combo it checks Contains(combo.SelectedIndex) and then reads the collection at that same index. So it asks whether any saved value equals the combo's current index, then treats that index as a slot number. Those are two unrelated ideas, which explains the wrong preselections. It also depends on every combo carrying a correct integer Tag in the designer, and that is easy to get wrong or leave out.

I want the mapping keyed by the combo's Name in both directions. The handler stores under ((ComboBox)sender).Name, and the loader checks ContainsKey(Name) and reads by Name. This still lets one handler serve every combo. It removes the hidden Tag contract and the mismatch between Contains and indexing. I prefer this to fixing the Tag slots, because slot numbers stay fragile and still have to line up with the load code.

Saving changes as well. GuardarConfiguracion is called here with a key string, and the column handler passes "Ruta_Excel_Comprobantes_Compra", which belongs to the path. I will call GuardarConfiguracion with no argument in all three places (column change, adding to RutasExcelComprobantesCompra, setting RutaExcelComprobantesCompra), so the whole configuration is written at once. That probably needs a matching change in Configuracion, and the serialization of ColumnasExcelComprobantesCompra as a name-keyed collection needs a look. The frmTrabajando constructor's second argument also moves from false to 0. I need to check that its signature now takes a number there and that 0 means what false used to.

Some edge cases. A stored index that is past the last item of the combo makes SelectedIndex throw ArgumentOutOfRangeException, so the saved values have to stay in range. Renaming a combo drops its saved mapping. While _guarda_config_columnas is clear, the in-memory entry still changes but nothing is persisted, and that must stay that way. A test should set distinct columns on two combos, persist, reload, and check that each combo restores its own value. It should also check that a combo with no entry falls back to NoAplicaIndex, and that saving the path no longer touches the column mapping.